The shared "last chosen function" state on `ShowCmd` is misspelled `FunactionID`, and the misspelling spreads to the `ShowFunactionName` delegate, the `ShowFunactionEvent` event, and the comments in every command panel that reads or writes it. People searching for "Function" miss it, and new code keeps copying the typo. The spelling should be corrected everywhere it appears. That covers the static field, the delegate and its parameter, the event, and the comments that mention them. No behaviour should change: binding, clicking, the DPI panel check and the Apply logic should all work exactly as they do now.

`ShowCmd.FunactionID` is a public static int that every command tab shares. `Bind` in this panel sets it from `MyKey.FunctionID` before calling `ShowBar`, because `ShowBar` compares it with 42 to decide whether `spDPISwitch` is shown. `Bind` then looks it up against each `IconButton` Tag through `Convert.ToInt16`, and the click handler compares Tags with it through `Convert.ToInt32` and writes the clicked Tag back. The other panels do the same, the keyboard panel assigns 56, and `ShowCmd` itself reads the field in its tab switch and in the Apply path. Nothing is broken in behaviour. The only problem is the misspelled name, which sits right next to the correctly spelled `KeyCommon.FunctionID` and makes the code harder to search and read.

This is a plain rename, so I change the declaration and every reference together, including the delegate `ShowFunactionName` and its parameter and the event `ShowFunactionEvent`. Keeping the old field as a forwarding alias would leave two names for one piece of state and keep the typo alive, so I don't. The event rename affects subscribers: whatever code hooks `ShowFunactionEvent` has to be updated too, and I still need to search the project for those. Comments that name the field get the new spelling so they stay accurate. Each comparison, conversion and constant (42, 56) stays exactly as it is. That includes the mismatch between the Int16 conversion in `Bind` and the Int32 conversion in the click path, which I'm not touching here.

A successful build is the main check, because any missed reference fails to compile. Beyond that, I'd confirm by hand that binding a key whose function is 42 still shows the DPI switch panel, and that clicking an icon still disables it and records its Tag.